The picture-height spin editor on this settings control stops accepting input after two characters. Its maximum is 100, so users can never type 100 directly into the box. Typing the full allowed maximum should work, so every permitted value can be entered.

Right now spinEdit_SarbargPictureHeight has a Mask.EditMask of "n0" and a MaxValue of 100, but Properties.MaxLength is 2. The length limit cuts typing off at two characters, so anything from 0 to 99 can be keyed in but 100 cannot. The value range and the character limit disagree, and the character limit wins. Raising MaxLength to 3 is enough, because "n0" gives whole numbers and 100 is three digits. I'd rather keep a length limit than remove it, since it still blocks long junk input, and MaxValue stays as the real cap at 100.

Edge cases: with a limit of 3, a user can now type values such as 101 or 999, which are over the maximum, and MaxValue probably clamps or rejects them. The spin and combo buttons aren't affected. The rest of the control's setup, including MinValue, needs no change. I should check whether other spin editors on this control have the same mismatch between MaxLength and MaxValue. A test should confirm that typing 100 is accepted and kept, and that 101 does not go past the maximum.